Tests that need to reach the home screen after signing in cannot get there reliably. Some user groups are first shown a mode-choice screen before the main screen, so tests stop there. Tests should get past that screen whenever it appears and reach the home map and tabs.

The test driver today has a `LogIn` helper that fills the form and executes `SignInCommand`, and then returns. After login, the app goes either to `MainActivity` or, for a group that offers operator mode and has no mode chosen yet, to `AppModeActivity`. New start tests, such as checking the home map and tabs, need the `HomeFragment` itself. Making each test handle the mode-choice screen on its own would repeat the same branching everywhere, so I want one helper. It logs in, waits with `WaitFor` until the top of `ActivityStack` is one of the two activities, runs `MainModeCommand` on the view model if the mode screen is on top, and returns `Fragment<HomeFragment>()`.

Waiting on both activity types is what makes this work for both kinds of account. It covers the case where the mode screen appears and the case where it is skipped. I choose the main mode because these tests exercise the regular home screen and not operator features. `LogIn` stays as it is, since the denied-user test needs a login that never reaches home. A test should pin down that the returned fragment belongs to `MainActivity` and that no `LoginActivity` remains on the stack.